The expense module has no shared helpers for turning a possibly null or non-date value into a date, for rounding a decimal half away from zero to a digit position, or for truncating to one. The new expense helpers and the winter-correction dialog need these, with negative digits meaning tens, hundreds and so on.

This module holds shared utility functions, so the new ones belong here. The expense helper module calls GW_Round for RoundExpPrice and RoundQuantity, so it has to exist. The winter-correction dialog works with a construction period, so it probably needs a date that never fails. ThatsNullDate returns the value as a date only when it is not DBNull, not Nothing and IsDate passes. In every other case it returns Today, so a bad cell never throws. Decimal is the type for money. Both rounding functions scale by 10^nDigit and undo the scale afterwards, so a negative nDigit rounds at the tens or hundreds place. Math.Round with MidpointRounding.AwayFromZero gives the usual shisha-gonyu rounding, where Decimal.Round's default banker's rounding would not. Decimal.Truncate cuts toward zero.

GW_RoundDown duplicates RoundDown in the expense module. That is acceptable for now. One edge case to watch: CDec(10 ^ nDigit) goes through Double, which is exact for small non-negative exponents; for negative ones, such as 10^-2, the Double is not exact, and CDec's rounding to 15 significant digits brings it back to the exact decimal. Tests should check that 2.5 rounds to 3 and −2.5 to −3, and that 1234 at −2 rounds to 1200. They should check that truncating −1.9 gives −1. For dates, DBNull, Nothing and "abc" should all give Today.